Crossword cells can only show the two ordinary letter backgrounds today, so there is no way to mark certain cells visually as special. The panel should hand each cell a third, special background. Callers should also be able to request a plain, non-video hint without having to pass an argument.

When the panel builds its grid, it gives each cell the shared letter images and the two backgrounds m_LetterBg1 and m_LetterBg2, then adds the cell to mCells and mCellMap. A cell has no special background to draw from, so the new special look cannot be shown. I'll add a serialized m_LetterBgSpecial on the panel and pass it in the same spot, right next to the other two backgrounds, as mBgImageSpecial. Passing it there, rather than having each cell look it up later, follows the existing pattern. The cell class needs the matching field and the logic for when to use it. The prefab or scene needs the sprite assigned, because an unset reference probably means a missing image.

Hint(bool videoHint) currently has to be called with an argument. I'll make the argument default to false so that new callers can trigger an ordinary hint without passing it, probably from a button or from code. Existing calls behave the same. If no invisible letters remain, Hint still returns true without charging coins. A test should check that each built cell gets the special background and that Hint() with no argument behaves like Hint(false).